The text-measuring helper on Visuelembase is called under different, unhelpful names: the title-height code uses one name and the plot-width code uses an unclear one. Give it one name that says it measures approximately, so readers understand what they are calling.

The title code builds a measuredExtent and an otherExtent wrapper. It calls context.Visuelembase.MeasureText with short.MaxValue (32767) as the width limit and uses measuredExtent.value as the height. Further on, the rounded font size sets a floor on that height. The plot code makes a call with the same argument shape through a method called sjx, whose name is unclear, and reads the width from measuredWidth. The two calls probably reach the same measurement routine. With two names, one of them opaque, it is hard to see that, and "MeasureText" also hides that the result is approximate.

I am moving both call sites to MeasureStringApproximately. I will not add a wrapper alongside the old names, because that would keep the confusion alive. Every argument stays the same, including the 32767 limit and the output wrappers, so this should change names only. The Visuelembase declaration itself and any other callers of the old names still need a look. A test should check that the title height and the plot text width come out the same as before for a given font and string.